Every call to IsDisconnected on the removable disk detector enumerates all drives. That makes each path check slow, especially when it runs per image and a drive is slow to answer IsReady. Disconnection checks should be cheap and should answer from the detector's regular background scan.

Right now the timer in Start calls Connected every 5000 ms. Connected queries DriveInfo.GetDrives, keeps the removable drives that are ready, adds their roots to the seen set, and returns them. IsDisconnected calls Connected again on every invocation, so the timer's result is thrown away and each check pays for a full drive enumeration. The fix is to keep the last scan's result in a field. The timer callback becomes a Scan method that returns nothing and stores the drive roots. IsDisconnected then compares seen against that stored array. I could have cached with a timestamp inside IsDisconnected, but the timer already exists to do exactly this polling.

The stored array has to be assigned under the same lock on seen, so a reader never sees seen updated without connected, or the other way round. I replace the array rather than change it, so the read inside the lock is consistent. One edge case: a drive that is unplugged shows up as disconnected only after the next scan, up to 5000 ms later. That lag is acceptable. Before Start runs, connected starts empty, and seen is empty too, so nothing is reported as disconnected. A test should confirm that a root seen in one scan and missing from the next makes IsDisconnected true for paths under it, matched case-insensitively.